The application has no entry point, so it cannot start. Launching should set the UI language, load this install's record and open the main window. It should also fetch the site's new-clip list in the background, so the window opens without waiting on the network.

Right now this file holds TaskInfo and related types but no Main, so nothing runs. Startup needs an order. First the UI culture is set from TaskInfo.ti.ci, so resources load in the right language. Then Globals.ii gets filled via InstallInfoFile.InitInstallInfoFile(), because UpdaterRequest.SendUpdateInfo2LampSite serializes Globals.ii and the update request depends on it. Only after that do I start the update work. I keep a static LampUpdater on Program so the main form can later read ytvResponse and ytvFirstComplete.

I put the fetch on a background thread running YtvUpdater.LoadNewYtvIDs rather than calling it synchronously. A slow or offline site then cannot delay the first window, and IsBackground means the thread cannot keep the process alive after FrmMain closes. ytvFirstComplete is volatile because the UI thread reads it while the worker thread sets it. Main must stay [STAThread] for WinForms. A test should pin down that Globals creates its folders and that the dialog helpers still answer as expected.